The test covering the modified bid for RP74 only checks that the TRS report for RP74C1 returns one row. A row count cannot tell whether the report shows the bid's revision. The test should assert the revision the report actually shows, so that a regression there would be caught.

Right now the test modifies an application for RP74. It then checks the modification table row: the application number, revision number "1" and bid amount "14250.0000". It also checks that the modification/rejection report is empty. For the TRS report, though, it only asserts that GetTRSReport(GROUP, "RP74C1", false, "RP74", 1, 0, null) returns exactly one row. The report could return the unmodified bid, or a blank revision, and still pass. The useful fact is that the TRS report reflects the modification.

I'll replace the count check with a check on the first row's sRevisionNo column, expecting "Revision 1". If the table comes back empty, indexing Rows[0] still fails the test, though with an index error rather than a clean assertion. What I give up is the check that no extra row appears. I accept that, because the revision value is what matters here.

The other assertions around it stay as they are. This is a test-only change, and nothing in the report code changes.